The Memory minigame card code no longer compiles. It still imports the CalveNor.Events and AudioManager namespaces, which the project no longer provides. It also compares the player against Giocatore.bot, a value that no longer exists now that players are identified by colour. It should build again, and cards should still tilt toward the correct player when they fly to them.

In the card-trip coroutine, the target angle depends on the owner. One player gets a base of -280 and the other gets -80. Both add a random jitter between -5 and 5 degrees and take the result modulo 360 before lerping from startAngle. That choice is made with `color == Giocatore.bot`. Across the project the Giocatore values are being renamed to colours: other controllers now use Giocatore.Rosso where they used NORD or Player1. So I map the old "bot" side to Giocatore.Blu. I infer this because Rosso takes the place of the first and northern player, which leaves Blu as the opposite side. I should still confirm against the scene layout which seat sits at the -280 rotation.

The two top-level usings, CalveNor.Events and AudioManager, point at packages that are being dropped. I remove them, but first I need to check that nothing else in this file relies on types from those namespaces. If something does, it needs a local replacement. A quick manual check should pin this down: a card won by each colour should settle rotated toward that player's side.